The EPC class that holds a CompanyPrefix and a SerialReference has confusing local variable names in its bit and code-string methods. The company prefix widths are held in locals called just BitLength and DigitLength, next to locals that name the SerialReference explicitly. A reader cannot tell at a glance which member a width belongs to, and the bare names look like the partition's own properties. This is part of a wider tidy-up of unclear local names across the library. Behaviour must not change: bit layouts, parsed values and formatted strings must stay exactly as they are.

All four methods in this class work out widths from the current Partition. ParseBits reads the company prefix starting at bit 14, using the prefix's partition bit length. It then reads the serial reference starting at 14 plus that length. GetBits writes both values back at the same offsets. ParseCodeString takes the first prefix-digit-length characters as the company prefix and the next block as the serial reference. ToCodeString pads each value with zeros to its digit length before the check digit is added. The logic is fine. The problem is that the prefix width sits in a local named BitLength, or DigitLength, while the serial width is called SerialReferenceBitLength or SerialReferenceDigitLength.

That naming is misleading in two ways. First, the pair looks unbalanced, so "BitLength" reads like a general width rather than the prefix's. Second, it has the same spelling as the BitLength and DigitLength properties of the partition object on the same line. An expression like "14 + BitLength" could be read as belonging to the whole object. I want each local to say which member it describes, so I'm naming them companyPrefixBitLength and companyPrefixDigitLength. That uses camelCase, which is the usual form for C# locals and matches the other renames being made across the library (depth, parameterText, yearOrTime and so on).

I thought about going further. I could pull the partition lookups into a small helper, or rename the SerialReference locals to camelCase at the same time. A helper would change structure in four methods for no functional gain, and it would make this tidy-up harder to review as a pure rename. The SerialReference locals already say which member they belong to, so their meaning is not in question. I'm keeping the scope to the two names that are actually ambiguous.

The main risk with a rename like this is a missed usage. If the enclosing class or its base type has a member called BitLength or DigitLength, a leftover reference to the old name would still compile and quietly bind to that member. That would shift the serial reference offset or the substring start. Whether such a member exists still needs a look. I'll make sure every use in ParseBits, GetBits, ParseCodeString and ToCodeString is changed together: the offset expressions, the Substring start, and both arguments to Truncate and PadLeft. The comments about the 14-bit start, the fixed 18 characters before any "(00)" prefix, and computing the check digit before inserting the application identifier all stay accurate. They describe behaviour, not variable names.

Nothing else in this file needs to change. Other files are getting similar renames, and in one of them a redundant (uint) cast on the LocationReference assignment is also dropped. Each of those is independent of this one. The public surface here is the same: the override signatures and member keys ("CompanyPrefix", "SerialReference") are untouched.

Tests should fix the behaviour in place so that a slipped rename shows up. ParseCodeString with the default partition 5 on "123456712345678901" should give prefix 1234567 and serial 1234567890, as the existing comment states. Feeding those values to ToCodeString without the identifier should return the same 18 characters. A round trip through GetBits and ParseBits should return both values for several partitions, including ones where the prefix width differs from the default. That checks the serial reference offset still follows directly after the prefix.